Two places in ProjectFileManager create a new structure file the same way. One copies the currently open structure to a new target. The other copies a template. Each copies the file, clears its attributes, finishes it as a new structure, and on failure shows the database error and deletes the half-made file. Because this sequence is written out twice, a fix to one copy can easily miss the other. I want the sequence to exist once. Both callers should keep their current behaviour on success and on failure.

Right now both routines build a FileOpenInfo for the target and run the same steps inside their own Try. Those steps are File.Copy with overwrite, File.SetAttributes to Normal, and FinishNew(foi, False, False). In the Catch, both call StructureOperations.HandleDBException and then DeleteFailedFile. Before calling FinishNew, each one sets instance fields that OnFinishNew reads. The copy routine sets mySourceOpts and myDocFolder. The template routine sets myNoContent and myDocFolder. Both reset those fields in a Finally. The other real difference is what happens after the steps, on success as well as on failure: on success the copy routine opens the new structure, while the template routine returns it. The copy routine reopens the old structure through sourcePoi, and the template routine returns Nothing.

I'll move the shared part into one private helper that takes the source and target paths. It returns the FileOpenInfo on success and Nothing on failure, after it has already shown the error and deleted the file. Each caller then decides its own failure handling. The copy routine calls pr.OpenStructure(If(foi, sourcePoi)). The template routine simply returns the result. I considered having the helper take the field values as parameters, but the fields it would set differ per caller. So each caller keeps setting them around the call, and the helper stays limited to the file and FinishNew work. The helper's doc comment must say that OnFinishNew relies on those fields being set first.

One consequence is that the Finally blocks go away and the fields are reset on plain lines after the call. The helper catches every exception, so the reset still runs in the normal failure path. It would be skipped only if HandleDBException or DeleteFailedFile themselves threw, and I should probably check whether either can. The order on failure also shifts a little. The old structure is now reopened after mySourceOpts and myDocFolder are cleared, where before that happened inside the Catch while they were still set. OpenStructure probably doesn't read them, but I should confirm that.

Tests should check both paths of both callers. On success, the target file must exist with normal attributes, the new structure must be opened or returned, and the fields must be back to Nothing or False. When FinishNew fails, the target must be deleted, the error must be reported, the copy routine must reopen the original structure, and the template routine must return Nothing.